The performance report still filters contracts by an older "finished" contract state that no longer matches the contract statuses used elsewhere. Only contracts that are actually completed should count toward performance, matching how the rest of the finance code identifies finished contracts.

Both queries in PerformanceReportController build a states array containing only (int)ContractState.Finished and pass it to _contractService.GetPagedListAsync. Two queries do this: the paged one and the one that sets PageSize to int.MaxValue. The comment says only finished contracts count and the date range applies to their finish date. Other finance code is moving to a single ContractStatus enum in Ellevik.Core.Domain.Contracts. In that enum, Completed (60, 已完结) is the finished state. ContractState is a separate type, and its Finished value probably does not match the ids now stored for finished contracts. I still need to check that.

The fix is to use (int)ContractStatus.Completed in both places. I won't add a local constant or keep the old enum, because the two queries must use the same value as the finance controllers that already filter on Completed. I also need to check the finish-date filter: it should still key off the date of the move to Completed, not a date tied to the old state. A test should show that both queries return only Completed contracts and leave out ExecutingOrder and Draft contracts.